The short overloads in this class, DoOnErase(), ToggleBorder(bool) and Ask(), are declared extern with no body. They only work if something outside the C# code maps them onto the full method. Calling them directly, as PopEditInstance and the constructor do, should behave the same as calling the full form with no event. The border toggle should still accept either a stored flag or a click.

Today each [AlternateSignature] overload is an extern stub. DoOnErase(), Ask() and ToggleBorder(bool) have no bodies, so they only run if they are emitted as the same script function as the full overload. ToggleBorder(jQueryEvent) already expects that: it checks Type.GetScriptType(e) for "boolean" and reads a flag by casting the event through object to bool. That cast through an event type is fragile once the overloads are ordinary methods. I'll give each short form a body that forwards to the full one. DoOnErase() and Ask() pass null as the event. ToggleBorder(bool) boxes the flag as (object)on. I'll also widen the full ToggleBorder to take object. Then the boolean path is a plain unbox, and the cast cannot pick the bool overload again and recurse.

The related files are changing in the same way, for example RedrawWheel, DrawTo and DrawCenter. I keep the attributes in place. A passing null should still resolve to the single-argument overloads, but that is probably worth a compile check. Tests should cover a few cases. ToggleBorder(true) adds "borderCloud" and ToggleBorder(false) removes it. A click toggles based on the current class. DoOnErase() and Ask() run without an event.